In CUnit's hurt handling, the block that shows the per-model hurt effect uses opaque local names (effectId2, effectz). They make it hard to tell what this effect is or how it differs from the other effects in the method. The locals should say what they hold, and behavior must stay exactly the same.

The block under the "攻击的rig区域" comment looks up an effect id with EffectID.GetEID_hurtModel(m_iModelID). If the id is nonzero, it fetches a GameObject from EffectManager.Inst().GetEffect. If that object exists, it calls InitHurt(this, attackter) on its CHurtEffect component when that component is present, and then activates the object. The id is called effectId2 and the object effectz. The "2" suggests some other effect id nearby, and the "z" means nothing. A reader has to go back to the lookup call to learn that both are the hurt-model effect. I'll rename them hurtModelEffectId and hurtModelEffect, after the GetEID_hurtModel call that produces them.

This is a rename of method-local variables only. The calls, the null and zero checks, and the order of InitHurt and SetActive all stay the same. I'm leaving meffect alone so the edit stays narrow. I'll check that the new names don't clash with any other local in the same method. Nothing outside the method uses these names, so no tests should need to change. Existing hurt-effect behavior is what should confirm nothing moved.